The remoting server no longer builds against the current RemotingApplication event API. It still calls the old state-change method, and it still passes the client context into the client-joined and client-quitted notifications. It should compile again and keep forwarding the same events. Handlers for a quitting client must still be able to see which client left.

The server forwards its inner server's StateChanged to RemotingApplication.RaiseServerStateChanged. On a new session it calls RaiseClientJoined(this, context), and on disconnect it calls RaiseClientQuitted(this, context). RemotingApplication appears to offer RaiseServerEvent(sender, args) and join/quit raisers that take only the sender, so these calls no longer match. I will switch the state forwarding to RaiseServerEvent and drop the context argument from both client calls. The using directives for Remoting.Serialization and Utils look unused here, so I will remove them, but the build will confirm that.

Dropping the argument means handlers have to get the client from RemotingContext.Current. A disconnect happens outside any request, so nothing has set the current context for it. Before raising the quit, I set RemotingContext._Current to the context taken from _Clients, and only when that context is non-null. On the join path the context has just been filled in, but I still need to check whether _Current already points at it when RaiseClientJoined runs. I also need to check what _Current's scope is, thread-static or shared, because the value stays set after the quit handler returns. A test should check three things. A first request on a new session raises joined exactly once. A disconnect raises quitted with Current equal to that client's context. Inner state changes still reach RemotingApplication.